Two local names in this stock data manager are hard to read, and that slows down anyone reviewing it. In the merged-lot cancel path, the list of lot numbers taken from the code 60 history rows has a cryptic, abbreviated name. In the lot-splitting path, the local delegate that builds and inserts a new stock master row has a name that says only that it is async. Both should get names that say what they hold or do. Behaviour must not change at all.

In the merged-lot cancel path, I take the code 60 ItemStockHistory rows that share the removed row's ActCode and point at its LotNo through ToLotNo. I project their LotNo values into target_sm_lotz and use that for an In filter on ItemStockMaster. The "sm_lotz" spelling is unclear, and it hides that this is just the source lot numbers. Further down, a local Func<Task<ItemStockMaster>> named async_newItemStockMaster builds a new stock item for master.ItemID under the shared newLotNo. Its name describes the shape of the call, async and returning a new item, not the fact that it creates a stock row. Elsewhere in the method the locals are camelCase, such as newLotNo, sumNewDetailQty and actCode.

I want a pure rename. target_sm_lotz becomes target_lot_nos, which fits the snake_case target_cancel_* names around it in that block. The delegate becomes insertNewStockItem, which matches its camelCase neighbours and the NewStockItem variable inside it. I could also fold the delegate inline, or change the deferred Select into a materialized list. But either would change how the code is shaped or evaluated, and here I only want clearer names.

Both are method locals, so the only other places that change are the In filter argument and the one await call site, which becomes insertNewStockItem(). I still need to look for reflection or string references, though there probably are none. The Select stays deferred and is enumerated the same way, and the new-item check on ItemID stays as it is. A test just needs to confirm the build succeeds and that the existing cancel and split tests still pass with the same results.